The business chart workbench handler no longer builds against the current Alfa framework. The framework has renamed its value-type members: Mobject is now Reference, Int is now Integer, and Bool is now Boolean. Handler registration attributes now take plain class and method names instead of the old constants. The log subject enum is no longer nested in LogHelper. Until the handler compiles, the chart designer subview cannot load at all. The handler needs to build and register again. Its column lists, order-by and orientation lists, and count column should behave as they did before.

Today the handler is declared with AlfaClass(AlfaClass.EditorHandler). Each callback carries AlfaMethod(AlfaClass.EditorHandler, ...). Most callbacks pass AlfaTarget.Editor_OnGetControlData as the second argument. OnEnterView passes AlfaMethod.OnEnterView, and OnButtonClick already passes the plain string "OnButtonClick". The data sets it builds use AlfaValueType.Mobject for display columns and AlfaValueType.Int for the chart count column. A catch block logs through LogHelper.LogSubjects.Model. All of these names are gone from the framework the project now targets, so the file fails to compile. Related code elsewhere is being moved over the same way: Bool becomes Boolean, the older reference-array names become ReferenceArray, and log calls use the top-level LogSubjects.

The fix is mostly mechanical, and I want to keep it that way. For the attributes, OnButtonClick already shows the form the framework accepts, so every callback registration becomes a pair of strings. The handler uses "EditorHandler" with "OnEnterView" or "OnGetControlData". I could look for new constants to replace the old ones, but plain strings match what already works in this file and depend on no other renamed symbols. Every Mobject display column becomes Reference. That covers the "Name" columns in OnGetOrderBy, OnGetBarsOrientationList and OnGetBarSeriesPlacement, plus the Indicator, RoleType and GenericAttribute branches of the column builder. The CHART_COUNT_COLUMN_NAME column becomes Integer. The log call switches to LogSubjects.Model, which other files use too.

The one part that is not a simple rename is the property-type mapping in the column builder. Its comment says ID and lookup properties show as objects, system objects show as strings, and everything else keeps its own type. The old test checked ID, Lookup and SecLookup, plus a separate SysObject branch. The new enum probably has no one-to-one replacement for those members. Mapping them to the nearest new names makes the condition test Reference twice and include String. That puts plain string properties into the object branch, which contradicts the comment. It also leaves the else-if branch for Reference unreachable. This mapping needs a careful look against the new framework's real member list before I rely on it. I will not treat the collapsed version as the intended behaviour.

Some edge cases should stay as they are. The count column is still added when visibleCols is null or empty. OnGetOrderBy still returns early on later calls. OnGetBarsOrientation and OnGetValueTagVertical still disable the control for non-bar chart types. OnGetBarSeriesPlacement still adds its Name column with the third argument set to true. None of that logic changes; only the type and attribute names around it do.

Other places need to change in step. Every handler that registers through AlfaMethod with the old constants has to take the string form. Otherwise the framework's dispatch probably won't find them. Sibling code that builds data sets, such as the property tables and the DataWorkbench grid, is being moved to the new names together with this file. Anything else still referring to Mobject, Int or LogHelper.LogSubjects still needs a search across the project.

A test should confirm that the handler is discovered under "EditorHandler", and that each callback is invoked for "OnEnterView" and "OnGetControlData". It should check that the returned data sets have a Name column of type Reference, and that the count column is Integer even with no visible columns. Most importantly, it should pin down which column type each kind of property produces in the column builder. It should cover a plain string, a reference, and whatever now stands for ID, lookup and system-object properties. That way the comment's promise is either kept or visibly broken.